The integration tests for the quotation, invoicing and sales screens each carry their own private copy of the same helpers. Each has a routine that clicks through message boxes and collects their texts, and some have a routine that reads printed PDFs or logs in as admin. The copies have drifted: different names, different retry counts, one pumps pending messages afterwards and another does not, and the PDF folder is hard-coded to /root. I want one shared set of these helpers that every test class uses, so dialogs, printouts and login are handled the same way everywhere and under any user account.

Right now the quotation tests have a private `Responder` that runs an action under `ConTimer`. On every tick it finds each visible `MessageBoxForm`, reads its `msgbox_text` field through reflection, sets `DialogResult.Yes` and returns the texts it collected. The invoicing tests have their own `Contestando`, which takes the answer as a parameter and calls `Application.DoEvents()` before returning. The sales tests have `ConSi`, which is one more Yes-only copy. So there are three versions of one idea. The same pattern holds for printing. The invoicing and sales tests each have their own `Impreso`, and both look in "/root/PDF" with different retry counts and sleeps. The login boilerplate that calls `Arrancar` with `LlenarLogin(login, "admin", "admin")` and `btnAceptar.PerformClick()` is also repeated.

The cause is that every test class grew its helpers locally, and `Programa` already holds the shared pieces (`ConTimer`, `Mensajes`, `LlenarLogin`, `Arrancar`). The fix is to put one parameterised dialog-answering function, one PDF reader and one admin login in `Programa`, and have the test classes call them. I keep the answer as a parameter instead of making a Yes-only helper, because the invoicing tests need answers other than Yes. The general form covers the quotation case with `DialogResult.Yes`, so one function is enough. The PDF folder should come from `Environment.SpecialFolder.UserProfile` plus "PDF" rather than a fixed "/root" path, so the tests work for whichever account runs cups-pdf. The reader should also cope with that folder not existing yet.

In this quotation test class, the work is to delete `Responder` and call the shared function with `DialogResult.Yes` at every site. Those sites are: generating the sale from the legacy screen, the refused second attempt, the empty-quotation message, approve/disapprove, reject, annul, the V2 generate-sale flow, and the search flow that approves and later annuls. The `Tecla` helper and the rest of the class stay as they are.

There is one behavioural difference to think about. The shared version calls `Application.DoEvents()` after `ConTimer` returns, and `Responder` did not. This probably only makes things steadier: any messages queued while the dialogs closed, such as label and enabled-state updates after an approval, get processed before the asserts read `LbEstado.Text` or `btnGenerarVenta.Enabled`. I still need to check that no assertion depended on those updates not having happened yet.

Other cases to watch. The annulled-quotation test expects no dialog at all when `btnAprobar` is clicked. The shared function must still return an empty list in that case, and it does, because it only appends texts when a box is visible. Some tests check the second text in the list, or use `.Last()`, so the order of collection has to stay the order the boxes appear, with every visible box taken on each tick. That is unchanged. The sales and invoicing classes also need their `Impreso`, `Texto`, `ConSi`, `Contestando` and `Carpeta` members removed and their calls redirected, or the names will clash with or shadow the module functions.

For verification, the existing quotation tests should pass unchanged apart from the helper name, with the same asserted texts and database states. That pins down that answering Yes through the shared path behaves like before. On the printing side, the invoicing and sales tests that read PDFs should still find their marker text when run under the same account as before. A run under a non-root home directory would show whether the user-profile path is right.